Pointing the free mouse at a world point is only possible inside one test class, and it assumes the main camera sits at the origin. The new safe-spinner and lust/greed tests need the same aiming from a camera anywhere, looking along +z, through the shared test rig.

Today the SlothGluttonyEnvyTests class has a private static MouseAt. It treats the world point as if it were already relative to the camera. It divides x and y by z and scales by the tangent of the half field of view, which it builds as sin(π/6)/sin(π/3). That only works when the camera is at the origin. The greed safe now takes freed-cursor clicks on its spinners by raycasting from Camera.main through Input.mousePosition, so other tests need the same helper. Their camera may well not be at the origin.

I'll move the helper onto Rig as a public static method, next to Click. Before projecting, it subtracts UnityEngine.Camera.main.transform.position. It still assumes the camera looks along +z and is not rotated, and the summary says so. Points at or behind the camera (z ≤ 0 after the offset) are not handled. Callers in SlothGluttonyEnvyTests switch to Rig.MouseAt. They should behave the same as long as the camera stays at the origin. A test should check that clicking a spinner through the moved camera still hits the right one.